The form designer code across the billing forms carries redundant casts, such as `(byte)0` on the gdiCharSet argument of font constructors, nested int/byte wrappers on colour values, and needless interface or image casts. These add noise and trigger analyzer warnings. Remove them so the code reads cleanly and the forms behave exactly as before.

In ResultHistoryPathologyForm, the statusSwitcher font is built with the `System.Drawing.Font` overload that takes a family name, size, style, graphics unit and a gdiCharSet byte, and the last argument is written as `(byte)0`. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the same overload is chosen either way. The cast changes nothing at runtime. It only adds clutter, and analyzers flag it as a redundant cast. The same pattern shows up in the sibling billing forms, along with other casts that can probably go as well. Examples are the `((IDisposable)x).Dispose()` call, whose cast can go only if the type exposes a public Dispose, and the Image cast on a resource.

I will drop just the cast and keep the font family, size, style and unit exactly as they are. The risk is overload ambiguity. For this call, the only five-argument overload taking a string family name and a GraphicsUnit fourth takes a byte last, so the bare 0 still binds to it. There is no behaviour to test. A build with analyzers enabled should succeed without the redundant-cast warning, and the form should render with the same font as before.